In the Staubli Lasman processor, a cut whose only preceding operation is a priming operation cannot get its split event placed. The processor assumes an operation exists before the priming one. Such a program should post normally: the split lands on the cut, and PART.txt is written.

When the split would fall on an operation of type PrimingOnJobType, the processor moves the event to after the last point of the operation before it, at processOperations[operationBefore - 1]. The comment says that operation must exist, but nothing checks it. When the priming operation is the first one, operationBefore is 0 and the index goes to -1. I fix this at that point in the code, not by reordering operations. If operationBefore is 0, I skip the move and let the reference stay as it was. I probably want the `continue` to fall into the existing handling, but how the reference was set up before this block still needs a look.

The test takes the Lasman scene and drops the first three operations. It then moves one operation after another so the order is the priming operation, Cut2, then the approach. It checks that Cut2 point 1 carries the ToolOn and the StaubliLasmanLogicOperationSplit(POINTCOUNT=1,3,1) event before it, and that the only file written is output/PART.txt.